The UI test helper mishandles repeated dialogs. When the tool reopens a form after refusing its input (a feature dialog redisplayed after "Shape would delete a field"), the form is still treated as already answered. A modal box left open for more than five seconds is closed, but on Mono it still returns an earlier OK. Tests that draw refused shapes need each showing answered separately and stalled dialogs cancelled reliably.

Tick walks Application.OpenForms and records each newly visible modal form, or any newly visible form from the mwMmpTools assembly, in Handled with a timestamp, so it only answers a form once. When a dialog is hidden and then shown again, the same Form instance is still a key in Handled. It is skipped, so the second showing never gets filled or clicked. That matters for the refusal path, where the tool shows the same NewFeatureForm again after "Shape would delete a field." The fix is to drop from Handled, at the start of each tick, every form that is no longer visible. A later showing then counts as a new box.

The other problem is the stale-modal path, the one that logs "still open:" to Unanswered. It calls Frm.Close(), but on Mono that keeps a DialogResult of OK set earlier, so the caller proceeds as if the user confirmed. Setting DialogResult to Cancel ends the modal loop with an unambiguous result. A test should draw a refused clipping shape, assert the refusal message appears in Seen, and confirm the layer's shape count does not change.